The inventory call trace can pick out which game methods to watch and record their calls, but nothing hooks it into those methods, so it never actually fires. The mod loader needs a single startup call that takes its Harmony instance and instruments every method the trace selects. That call must patch nothing when run off the game or when the trace is unarmed.

Today the host gate tests only check that InventoryCallTrace's recording calls (Begin, Arguments, Finish, Failure) do nothing off the game. Nothing walks the loaded assemblies and patches the methods that Matches selects, so the trace has no entry point. I want a static class in the HarmonySupport namespace with an Apply(Harmony) method, since the mod loader already owns a Harmony instance. Apply scans every loaded type's declared methods and patches those Matches accepts with a prefix, a postfix and a finalizer. Void methods get a postfix with no __result. The finalizer only observes the failure and leaves the exception as it was. Assemblies that load only partly contribute the types that did load. Apply returns how many methods it patched.

The test should pin down three things: a null Harmony throws ArgumentNullException; off the game Apply returns 0; and the Harmony instance afterwards reports no patched methods. I'll also add a step to the host example that calls Apply with a Harmony instance and prints the count.